The main menu has no way to open the credits screen. The credits view and its Back button exist, but nothing ever turns them on, so players can never see the credits. Add a Credits button to the main menu that opens that screen.

Right now MenuMain builds a small rect in the bottom-right corner of the screen, half the normal button width and height. It is never drawn into, and a comment says it gets overwritten later. The credits branch is guarded by showCredit. Its Back button sets showCredit to false, but nothing in this class ever sets it to true, so the credits screen can't be reached. The simplest fix is to use that existing rect. I draw the button texture and the outline, and add a GUI.Button labelled "Credits" that sets showCredit to true. This matches how the other buttons are drawn, so I don't need a new layout. Both stale comments can go, since the rect is now used and showCredit is now set here.

The font sizes are set just before the rect, so the small button uses 0.02 of the screen width. Later code then overwrites r for the other buttons. That reuse is fine, because the Credits button is fully handled before the reassignment. A test through the command driver should start at MainMenu, check that a "Credits" button appears, click it, check that the credits view and "Back" show up, then click Back and confirm the main menu returns.